The update tool has its server address hard-coded in two places: the version query and the file download. Pointing it at a different update server currently means editing source and rebuilding. The address should be read from the application's configuration file so deployments can change it without recompiling. While in this code, the path built for the downloaded document should not assume a Windows-only separator. Several imports are also unused and should go.

Right now Main builds FileUrl from a literal ending in "getfile" and separately calls webClient.DownloadString with the bare version endpoint, also a literal. The two strings share a base, so they can drift apart and both are fixed at compile time. I want one value, read through ConfigurationManager.AppSettings under the key "UpdateServerUrl". The version request uses it as-is, and the file URL is that value with "getfile" appended. A separate key for each endpoint is possible, but the current literals show the file endpoint is just the base plus "getfile", so one setting is enough. This means adding a System.Configuration reference to the project and an appSettings entry to the app config. Both still need checking.

The edge cases matter. Appending "getfile" only works if the configured value ends with a slash, and the config entry has to say so. If the key is missing, AppSettings returns null. The concatenation then yields just "getfile", and new Uri throws on that relative string. A clear message there would be friendlier, but that is a separate concern.

For the destination path, I am replacing the literal backslash with Path.DirectorySeparatorChar, which matches how strBaseFolder is already built. The StartsWith check against strBaseFolder stays unchanged. The Windows.ApplicationModel, Windows.System and Windows.UI.Popups usings look unused, and the build will confirm that. A test should check that the version request and the file request both go to URLs derived from the configured value, and that a configured base with a trailing slash produces the expected "getfile" address.